The workspace control's source does not build cleanly and is hard to follow. Some properties, such as curve-direction display, the background colour and the FPS text visibility, read and write backing state that is never declared. Linear units and the pattern and hatch-line limits are routed through a member whose name has nothing to do with what it holds. The frame-rate count that drives progressive rendering sits in a field named after frustum control vertices. I want the control to compile, with clear and consistent names, and with every public property behaving exactly as it does now.

Today `GetLinearUnits`, `SetLinearUnits`, `MaxPatternRepetitions` and `MaxHatchPatternLines` all go through `baseRestartLoop`. That name tells a reader nothing. The members it exposes (`Units`, `MaxPatternRepetitions`, `MaxHatchPatternLines`) look like document-level settings, so it is probably meant to be the control's `Document`. `GetIntegerValue` and `SetIntegerValue` store their value in `isInFrustumControlVertices`. The setter then calls `ResetProgressiveState` and `UpdateFrameBudget`, so the value is really a frames-per-second target. Separately, the curve-direction, default-colour and FPS-visibility accessors use `showCurveDirection`, `defaultColor` and `showFps`, and I need to confirm each has a declaration in the class.

My fix has three parts. I declare the missing private fields next to the properties that use them. I point the unit and pattern accessors at `Document`. I rename the integer field to `fpsTarget`. I prefer renaming to adding wrapper properties over the badly named members, because wrappers would leave two names for the same state. I must keep the order in `SetIntegerValue`: reset the progressive state first, then recompute the frame budget, as its comment says. The new fields start at their type defaults (false and an empty `Color`). I still need to check where they are initialised so that startup behaviour does not change.

The renaming spans other partial files of the control. `lightSettings` and `agaz` become `lights`, `displayModeSettingsFlat` becomes `flatSettings`, and `buttonSettings` becomes `buttonStyle`. The `UpdateActiveLights` call and the `IWorkspaceInternal.lights` mapping must follow. I will search for remaining references to the old names. Tests should confirm that setting the units and pattern limits on the control shows up on `Document`, that the integer value round-trips and triggers both the reset and the budget update, and that the visibility flags keep their defaults.